The island-critter test picks a spawner whose critter is a caveman and then expects the slam attack. It matches on the broad critter type, so it can land on a caveman that slashes instead. That makes the test wrong or flaky. It needs to select only the plain caveman, whose attack is the slam.

The test finds the first active spawner on the first island whose child CritterStats report CritterType equal to eCritterType.Caveman. It then wakes that critter and expects it to go from BSChase to a slam: a half-second turn toward the hero, then a charge. Cavemen probably come in more than one variant, and at least one of them slashes rather than slams. Matching on the general CritterType lets the test pick that variant, and then the later state assertions fail depending on spawner order.

I'd rather narrow the filter than loosen the assertions to accept either attack. The test is meant to pin down the slam sequence. So the selection should compare CritterVariantType against eCritterType.Caveman, which should single out the plain caveman. I still need to check that CritterVariantType holds the plain caveman as eCritterType.Caveman and the slashing one as a different value. I also need to check that an active spawner with a plain caveman exists on the first island, or First will throw. The summary comment should say the critter is the plain caveman, not the slashing one.